The "分配计划厅" (assign plan halls) dialog still opens as a plain Windows fixed dialog. It has the native title bar and border, so it looks out of place next to the rest of the application's skinned windows. It should look like our other custom-styled forms: the app's own caption area, no bottom status strip and no bottom divider line. Every control should keep its current look and spacing under the new caption. The neighbouring "新建计划厅" rename dialog and several other small dialogs need the same treatment, so they all look consistent.

Today FormAssignHalls sets FormBorderStyle to FixedDialog, so Windows draws the caption and frame. The client area starts straight at the content. lbUserName sits at y=20 with txtUserName beside it. Below them are the lbHalls caption, the chkHalls checked list, the orange lbRemind hint, and the btnOk/btnCancel pair at y=264. ClientSize is 290 by 306. MaximizeBox and MinimizeBox are off, and it is centred on its parent.

The need is visual consistency. The rest of the application uses a custom skinned base form that draws its own caption inside the client area. This dialog bypasses that, so it looks different. To fix it, I drop the FixedDialog border setting and let the skinned base form draw the chrome. Its properties configure the look: IsHiddenBottomLine hides the divider line at the bottom, and StateBarHeight set to 0 removes the status bar. A small modal picker has no use for a status bar. I still need to check that the form's class declaration derives from that skinned base. Otherwise these two properties won't exist and the designer file won't compile. That lives in the code-behind, so it probably has to change alongside this file.

Once the base form paints its caption inside the client rectangle, the top strip is occupied. Content that starts at y=20 would sit under the title. I shift every control down by a flat 30 pixels: lbUserName and lbHalls to 50 and 80, txtUserName to 46, chkHalls to 100, lbRemind to 270, and both buttons to 294. I grow ClientSize to 290 by 336 to match. I considered leaving the coordinates alone and wrapping the content in a docked panel, or giving the form top padding. Both would fight the designer and differ from how the sibling dialogs are being done. FormHallRename and the other dialogs get exactly the same 30-pixel shift and the same pair of property settings. Keeping all of them on plain absolute coordinates keeps them uniform and easy to edit in the designer.

The relative layout must stay the same. The buttons end at 294 plus 26, which is 320. That leaves 16 pixels below them in a 336-high client area, the same margin as before (264 plus 26 is 290, in 306). The widths and the 290 client width are unchanged, so the horizontal layout is untouched. TabIndex values and the Controls.Add order are unchanged, so tab order and z-order stay the same. CancelButton still points at btnCancel, so Escape should still close the dialog. StartPosition stays CenterParent, and ShowInTaskbar stays false.

There are edge cases to check. Without FixedDialog, the border style falls back to whatever the base form sets, probably a borderless window. I need to confirm the user can't resize it by dragging, since the layout is fixed. The caption height the base form reserves should really be 30 pixels, or content will overlap or leave a gap. The Text value "分配计划厅" should appear in the custom caption. A skinned form also needs a working close button and dragging by the caption, which the base class probably provides.

To verify, I'll open the dialog from its caller at default DPI and check four things. The user-name row clears the caption. The checked list and the reminder line render fully. Both buttons sit at the bottom with the same margin as before. Escape and Cancel still return DialogResult.Cancel. I'll do the same quick pass on FormHallRename and the other dialogs touched alongside it, so they all line up.